On the character-select screen, two things go wrong. Pending purchases are finished through the billing singleton, but the billing is never started first, so the waiting purchases may never be completed. Also, a player at the top level sees a broken XP bar, because both level limits are equal there. At the top level the bar should show as full.

In the start coroutine, the code waits two seconds and only then takes Utils.InAppBilling.Instance and calls ComplitePurchase for each product id. Nothing calls Init on the instance, so the two-second pause that the comment says "gives billing time to initialise" does nothing useful. I need to call Init before the wait, so billing starts, then wait, then complete the purchases. Moving the Init call is a better fix than making the wait longer. A test should check that a queued "cube.smallbox" purchase ends up recorded, maybe through the stored transaction product id.

For the XP bar, the fill is (iCurrXp − iStartLimit) / (iEndLimit − iStartLimit). At the top level iEndLimit equals iStartLimit, so the divisor is zero. I will only divide when iEndLimit > iStartLimit and use 1.0 otherwise. Clamping after the division would not help, because the zero divisor is the real cause. Tests should cover high XP at the top level, which should give a fill of 1, and a fresh account, which should give "0 / 150" and a fill of 0.